The handling-attribute compute routines in the AttributeComputation code still clear the "needs recalculation" mark using a constant from the DeviceDriver.CmpIds namespace. That ties this code to a namespace the rest of the attribute layer is dropping, and it means the flag type passed does not match the attribute flag type the attribute objects actually store. These routines should clear the attribute's own dirty flag in its native flag type, with no dependency on CmpIds. Behaviour must stay the same: the handling value is set, the mark is cleared, then observers are told.

Each compute routine here follows the same pattern. It reads device parameters, writes either DISPLAY_VALUE_WITH_NOT_DOWNLOADABLE or DEVICE_WRITE_ENABLED into the CAttrValueHandling value, then calls me.AttributeDelFlags with CAttributeFlagsConstants.AttributeFlags_REQUEST_RECALCULATE, then me.AttributeInformObservers, and returns. That constant is the only reason the file has a using for DeviceDriver.CmpIds. The indentation is misleading. The DelFlags and InformObservers calls sit at the same depth as the else body, but they have no braces, so they run after whichever branch was taken. The comments say this too: the flag is cleared on both branches, and in the nested case the call also runs after the outer else, when the BLOCK_ERR bit is clear.

The attribute flag storage is typed as tAttributeFlags. GetFlags returns it, and the per-slot flag helpers I am adding next to it (SetFlags ORs the value in, DelFlags clears it with AND NOT) take tAttributeFlags as well. Passing a constant from a separate CmpIds class into that API means either a conversion somewhere or an overload that only exists to bridge the two. Both leave this file depending on a namespace that the surrounding files are also losing. The other computation files are dropping usings like CWBaseDefinitions, DeviceDriver.Data and CWBaseLib. List-item flag code is moving from casts of eListItemFlagsIdx to tListItemFlags values. So the consistent move is to name the flag directly as tAttributeFlags.eDirty.

I could keep the CmpIds constant and add a cast at each call site, but that keeps the dependency I want to remove. I could also wrap the clear in a helper local to this file, but the call is already a single line at each site, and a helper would just hide the same mapping question. Swapping the argument in place keeps every routine's shape identical. It also leaves the clear-then-inform ordering untouched, which the comments stress: observers must read the finished state.

What I have to confirm is that eDirty really is the bit that the recalculation machinery sets when an attribute is queued. If REQUEST_RECALCULATE and eDirty differ in value, clearing eDirty would leave the old request bit set, and the attribute could be recomputed forever or never settle. I also need to check what signature AttributeDelFlags takes now. It probably forwards to the per-slot DelFlags with the idx, but I still need to look at that. Any remaining users of CAttributeFlagsConstants elsewhere in the project need the same treatment before CmpIds can go. The using removal in this file only compiles once nothing here refers to it.

For edge cases, the branches themselves do not change. Every path, including the outer else in the nested routine, still stores a value before clearing the flag. Clearing a bit that is already clear is harmless, because AND NOT just leaves it clear. The idx argument selects the online or offline slot, and only that slot's flag should change.

A test should drive one of these routines for each branch and pin down four things. First, the handling value matches the expected eHandling member. Second, the eDirty bit for that idx is clear afterwards. Third, the other idx slot's flags are untouched. Fourth, an observer registered for that slot fires exactly once and, inside the callback, already sees both the new value and the cleared flag.